The after-sales return queries build their date filters by pasting DateTime values straight into SQL text. Those values come out in whatever the current culture's default date format is. On a server or thread whose culture differs from the SQL Server session's date settings, the literals can be misread or rejected. The result is wrong day ranges or conversion errors in return-application and distribution-notice searches. Date literals in these queries should be written in a single culture-independent form, so that filtering behaves the same on every machine.

Right now each of these methods passes `beginTime` and `endTime` as DateTime objects into `string.Format` or plain concatenation, inside `datediff(d, ...)` comparisons on `CreateTime` or `UpdateTime`. That means DateTime.ToString() runs implicitly under the current culture. A Chinese culture, a US one and a European one each produce a different day/month order and separators. SQL Server then parses the quoted string using its own language and DATEFORMAT settings, and when the two disagree the day and month can swap or the conversion fails. The whole-day `datediff` logic is fine; only the literal's text is fragile.

I'll format each value with the "s" sortable pattern, yyyy-MM-ddTHH:mm:ss. SQL Server reads that ISO 8601 form the same way whatever the language setting, and .NET produces it the same way whatever the culture. Switching these queries to SqlParameter would arguably be cleaner. But the methods feed string conditions into paged views and shared helpers that take a where-clause string, so reworking them means changing signatures across the data layer. The same "s" fix is being applied in the neighbouring order DALs, stored-procedure parameters included, and staying consistent matters more here. Because `datediff(d, ...)` compares day boundaries, keeping the time portion in the literal doesn't change which rows match.

The other methods in this file that format dates into SQL still need a look, and so do callers elsewhere that pass dates as strings. A test should set the thread culture to something with day-first ordering, build the condition for a date such as 2011-03-04, and check that the string contains '2011-03-04T00:00:00' for both bounds. A further check against a database with a non-English language setting would confirm the row count stays the same.